The generated protobuf writers in our PrpgSerializer partial class are full of redundant `(object)` casts. They appear on the exact-type guard at the top of every Write method, sometimes around `GetType()`, sometimes around the instance itself, and in places around arguments passed to `ProtoWriter.StartSubItem`. The casts make the code hard to scan and can trigger "possible unintended reference comparison" warnings, which bury real warnings. I want these guards and calls written plainly and consistently across all the serializer files. Behaviour must not change: subclasses must still be rejected through `ThrowUnexpectedSubtype`, and the written bytes must be identical.

Every Write method in this partial class opens with a guard that accepts only the exact message type. `Protocol.S2C_CreateUserNpc`, `S2C_Echo`, `S2C_ForgeFickleItem` and the others compare `instance.GetType()` to `typeof(...)` and call `TypeModel.ThrowUnexpectedSubtype` on a mismatch. In this file the left side is written `(object)instance.GetType()`. Member access binds tighter than the cast, so this is `(object)(instance.GetType())` compared against a `Type`. The result is an object-versus-Type comparison that C# resolves as a plain reference check. It is also the exact shape the compiler flags as a possibly unintended reference comparison.

The same guard is spelled three different ways across the partial-class files. One casts the instance before calling `GetType()`, which does nothing. One wraps both operands in `(object)(...)`. One casts arguments to `(object)` before handing them to `ProtoWriter.StartSubItem`. None of these casts adds meaning. They only add noise, and for the comparisons they add warnings. I want every file to use the plain form `x.GetType() != typeof(T)`.

Why not make the reference check explicit with `ReferenceEquals` or `Type.Equals`? That would keep the intent visible without a cast, but it is wordier than the operator and reads worse over dozens of near-identical methods. `Type`'s own inequality operator is the idiomatic choice. Both sides here are runtime types: one comes from `GetType()` on a real object, the other from `typeof`. For runtime types I expect that operator to behave as an identity comparison, so the guard should accept and reject exactly the same instances as before. The second argument to `ThrowUnexpectedSubtype` stays `GetType()` on the same object, so the error text does not change either.

I checked the edge cases. A null instance still fails at the `GetType()` call, with or without the cast. A subclass instance still produces a different runtime type, so it still throws. The field-writing code after each guard is untouched, so the wire output should be byte-for-byte the same. That includes the fields written even when zero, the ones skipped when zero, and the extension-data-only messages like `S2C_EntryFacebookId` and `S2C_EntrySerialCode`.

Dropping the cast on the `StartSubItem` arguments needs more care. If `ProtoWriter.StartSubItem` has more than one overload, removing an upcast could send the call to a different one. I still need to check its overloads before treating that edit as purely cosmetic. The guards in the other partial-class files need the same treatment so the style is uniform, and I should scan the remaining files for any `(object)` cast I have missed.

A test should fix the two behaviours that matter. First, serialising an instance of the exact type must produce the same bytes as before, for a message with always-written fields, one with optional fields and one carrying only extension data. Second, passing a subclass of any guarded message must still go through `ThrowUnexpectedSubtype` and not write a partial object. A clean build without the reference-comparison warnings from these files would confirm the cleanup.